A request to read only the barcode never sends the feed command and never checks the position sensor. A barcode-only read can therefore run before the medium is in place. Barcode reads should position the medium the same way internal-antenna reads already do. The external antenna alone still should not trigger a feed.

Right now, innerReadUnit is built from readUnit with both Bll4.ReadUnit.Barcode and Bll4.ReadUnit.ExternalAntenna cleared. Only the remaining bits, such as InternalAntenna, turn on the position-sensor check and the feed command that follow. A caller asking for Barcode alone ends up with an empty innerReadUnit, so nothing is fed. The barcode reader probably needs the medium in position just as the internal antenna does. Masking it out looks like the cause.

The smallest fix is to clear only ExternalAntenna when building innerReadUnit. Barcode then flows through to the feed logic, and the separate externalAntenna value stays as it is. I'll reword the comment to say that InternalAntenna or Barcode enables the feed. Before relying on this, I still need to check how the code further down uses innerReadUnit. If it compares the value to InternalAntenna exactly instead of testing for non-zero, a Barcode bit could change what happens.

Tests should pin down four cases:
- Barcode alone sends the feed and checks the position sensor.
- Barcode together with InternalAntenna behaves like InternalAntenna alone.
- ExternalAntenna alone still sends no feed.
- Tray feeds still skip the external antenna poll.